The drag handlers on the batch tab and the scrapbook tab are private methods named DragEnter and DragDrop. These names read like the container's own drag events rather than handlers for its list view, and they probably hide the inherited members of the same name. I want names that clearly say they handle drops onto the file list view. Drag-and-drop behaviour must stay exactly as it is.

Today the list view's DragEnter and DragDrop events are wired to private methods named just DragEnter and DragDrop. The tab class probably derives from a WinForms control, so those names collide with the inherited Control.DragEnter and Control.DragDrop events. That can draw a hiding warning, and a reader can easily think the handler belongs to the tab itself rather than to listView. I will rename both handlers to ListViewDragEnter and ListViewDragDrop. I prefer this to adding "new" to the methods, which would keep the confusing shadowing, and to moving the handlers into lambdas, which would break the tests that call the handler by name through reflection. The bodies stay as they are, including the check that rejects a drop while activeBatchId is 0.

The scrapbook tab has the same pair of handlers and the same wiring, so it gets the same rename. Comments that name the handler, such as the ones in LoadBatchList and LoadScrapbookList, need updating too. The test helpers call AppFixture.Call with the string "DragDrop", which still compiles after a rename. They must switch to "ListViewDragDrop", and the existing drop tests should still pass without changes to what they assert.